The members of the tick-type enumeration (enumTickstype) are being renamed to a new naming scheme across the project. Today this settings form still uses the old member names: where it loads the stored tick setting to check a radio button, and where the tick radio buttons set the current tick type. Once the new names are in place, the form no longer compiles. The form should use the new names while behaving exactly as before. Each stored tick setting must still check the same radio button, so saved settings keep working.

When the form initialises, it switches on initTickstype. A value of 0 is treated as no ticks and breaks out without checking anything. The none, ping, time and distance members each check radioButtonTicksNone, radioButtonTicksPing, radioButtonTicksTime or radioButtonTicksDistance. Any other value checks the None button and resets initTickstype to the none member. Each of the four tick radio button handlers assigns its own member to currentTickstype and then enables buttonApply. All of these places use the old names of the form enumTickstype_NOTICKS, enumTickstype_PINGTICK and so on. Those names are going away in favour of ENUM_TICKS_SET_TO_NONE, _PING, _TIME and _DISTANCE, the same kind of rename that is being applied to ChangeType and enumViewAxis elsewhere.

I could avoid tying the form to the names by switching on raw integers or casting literals, but that would hide meaning and break silently if values ever moved. Keeping old names as aliases would leave two spellings for each value. So I will change every reference to use the new member names and leave all the logic around them untouched.

The case 0 label is worth a look. It compiles only because none of the four members is 0; otherwise it would be a duplicate case label. The renamed member therefore has to keep its old numeric value, and so do the other three. Stored tick settings are probably persisted as numbers, so a changed value would make saved settings check the wrong button or fall through to the default. I still need to confirm in the enum definition that only the names change. I also need to search the rest of the project for any remaining old-style tick names, for example where currentTickstype is saved on Apply.

A test should load each of the four member values and check that the matching radio button ends up checked. It should load 0 and an out-of-range value: the out-of-range value must check None and reset initTickstype to the none member, while 0 must check nothing. It should also toggle each radio button and assert that currentTickstype holds the expected member and that buttonApply is enabled.